Some local names in the CAS view model are cryptic. The list of drawn models is called `us`, and the bitmap layers passed to `BitmapMerge` are called `ot`. Readers have to trace usage to learn what these hold. The names should state what each variable contains, with no change in behaviour.

In `UpdateMeshes`, each mesh entry is turned into a model through `Sims4MeshConverter.DrawModel`, using whichever material `IsAccessory` selects. The results are collected into a list named `us`, and every item is then added to `Model.Children`. `BitmapMerge` takes a `List<IBitmap>` called `ot`, creates an image through `TC.CreateImage`, and hands the list to `LoadComposite`. Neither name says anything about its contents. I'll rename them to `models` and `layers`, because those describe what the values are: converted 3D models, and the image layers being composited.

Both are local or parameter names inside this file. `BitmapMerge` is private static, so callers pass arguments by position and don't depend on the parameter name, unless some caller uses a named argument, which is worth a quick search. Nothing else has to change. Since behaviour stays the same, the existing build and tests are enough to confirm it. A similarly vague `tunning` local in the batch cheats code gets the same treatment.